In the data layer, StatusPath misspells a local variable as diretoryPath. Related code elsewhere has the same kind of slip, such as an encoding parameter named endoding. These typos make the code harder to read and search. Fix the spelling with no change in behavior.

StatusPath splits the incoming path into its directory and file name. It finds the last "._" in the file name, keeps the part before it, appends ".stat", and combines that with the directory. The directory is held in a local named diretoryPath. The name is only a typo. It is confusing when reading the code and defeats a search for "directory". Since it is a local, I rename it to directoryPath at its declaration and at its one use in Path.Combine. No caller can see it. The matching slip in DoToFile, where the parameter endoding becomes encoding, is private and only passed through to StreamWriter, so it is also safe to fix in the same pass.

I'm keeping this strictly to renames. The branch taken when idx is below zero and the Substring logic stay exactly as they are. Existing tests, if any cover StatusPath, should still pass unchanged. They should show that a name like "x.CP.1._foo" next to a directory still resolves to "x.CP.1.stat" in that same directory.